The load and save dialogs, and some nearby GUI code, are full of misspelled identifiers: "describtion", "Cacl" for "Calc", terse `destScrollu`/`destScrolld` for the scroll arrows, "Maron" where "manor" is meant, and "Equiped". The load window's `Close` also computes a couple of rectangles it never uses. This makes the code harder to read, search and keep consistent across the sibling windows. I want the names spelled correctly and consistently in all these windows, with the dead code gone, and no change to how anything looks or behaves.

The load window keeps a private string `describtion` holding "Please choose the file name" and draws it into `destDescription`. The constructor calls `CaclDestRectangles`, which lays out the window's areas, including two arrow rectangles called `destScrollu` and `destScrolld`. `Draw` uses those arrow rectangles for the normal and hover arrow bitmaps and for the black outlines. A read-only property returns them as a two-element array, up first and down second. All of these are private members, so renaming them inside this class cannot break any caller outside it.

The problem is only naming. "describtion" and "Cacl" are typos. The "u" and "d" suffixes are cryptic unless you already know the layout. The save window and the other load-style window repeat the same misspellings, using `sDescribtion`, `CaclDestRectangles` and `destScrollu`/`destScrolld`. A comment there even reads "scollu". Fixing just one class would leave the three windows out of step, so I am renaming them together. I am using `description`, `CalcDestRectangles`, `destScrollUp` and `destScrollDown`, and `sDescription` where the other classes use the Hungarian prefix.

I am keeping each class's existing prefix convention rather than unifying `description` with `sDescription`. Changing naming style at the same time as fixing spelling would widen the change for no gain. I am also not folding the duplicated layout code of these windows into a shared base. That would be a real refactor with behavioural risk, and the goal here is a pure rename. The user-visible strings, the rectangle arithmetic and the order of the arrow array all stay exactly as they are.

In `Close`, the load window reads `this.DestArea` into `local1` and builds a slightly larger `destination` rectangle, but never uses either value. The rest of the method only unhooks handlers from the form found through `Control.FromHandle`. I plan to delete those two lines. The one thing to confirm is that the `DestArea` getter has no side effect. It is probably a plain accessor, but I will check before dropping the read.

Alongside this, the "Maron" class becomes `CurrentManorArea`, with its comments fixed, and the "Equiped" knight fields and constant become "Equipped". The visible "Equipped knights" text is already spelled correctly and stays as it is. The class rename is not private, so every place that constructs or references the old class name needs updating, and I need to search the whole project for those. The same goes for any reflection or string-based lookup, though I do not expect one in a GUI like this.

There is no new behaviour to test, so the real check is that the project still compiles and the dialogs render and react exactly as before. Both scroll arrows should show their hover bitmaps on mouse-over. The arrow rectangles returned by the property should still come back up first, then down. The description text should still read "Please choose the file name" in the load window and "Please enter the file name" in the save window. Closing the load window should still detach its mouse handlers. A quick manual pass over load, save and the manor panel covers that. A project-wide search for the old spellings should come back empty.